The hook wrapper classes for the spline extrusion shapes (SplineShape, Square, Road, Circle and others) each declare their orig_ and hook_ delegate types in the same class body as the events that subscribe them. That mixes two concerns and makes the endpoint files harder to maintain. I want the delegate types declared apart from the event endpoints, with no visible change for users. Code that refers to names like On.UnityEngine.Splines.ExtrusionShapes.SplineShape.hook_GetPosition or orig_ctor must keep compiling, and subscribing to GetPosition or the constructor hook must keep working.

Today the static class SplineShape in On.UnityEngine.Splines.ExtrusionShapes holds everything. It has the GetPosition and constructor events, whose add and remove call HookEndpointManager through a reflection lookup on the real SplineShape type. It also holds four nested delegates: orig_GetPosition and hook_GetPosition returning float2 for (self, float t, int index), and orig_ctor and hook_ctor returning void for self. Each delegate is hidden from IntelliSense with EditorBrowsable(Never), and two carry doc comments. One says a hook that returns without calling orig replaces the result. The other says skipping orig leaves fields at their default values.

I want the delegates to live in a separate declaration of the same class, so this file keeps only the event endpoints. The natural way is to mark the class partial and move the four delegates out, probably to a companion file. The events already refer to hook_GetPosition and hook_ctor by fully qualified name. They still resolve once the nested types sit in another part of the same class, so the event bodies do not need to change. I prefer this to moving the delegates into a different class or namespace, because that would break every user who names them as nested members of SplineShape.

C# requires partial on every declaration of the type, and the modifiers must agree. The other declaration has to be public static partial class SplineShape in the same namespace. The delegates must keep their exact signatures, their EditorBrowsable attribute and their doc comments, so nothing changes in metadata or in tooltips. Square, Road and Circle get the same treatment, and Circle's orig_Setup and hook_Setup move too. Whatever holds the moved delegates still needs a look to confirm that every removed type is declared again, or the build breaks on a missing hook_ type.

A test should check by reflection that each class still exposes the nested delegate types, with their parameter lists and return types unchanged. It should also subscribe to SplineShape.GetPosition, call GetPosition, confirm that the hook's returned float2 replaces the original result, and then unsubscribe.